The test suite names its test methods and heads its classes with journey numbers like J23, J12_J13 or J16_J30, and these come from no list in the code. Test runner output and failure reports show names such as J25_TheTutorialWalks… that nobody can trace back. Several names also carry two numbers, and that reads poorly. The tests should be named only for the behaviour they check, and the header comments should describe what each class covers, with no numeric labels anywhere. Test behaviour must stay the same.

Each test class opens with a comment such as "J23 stones, J24 boats, J25 tutorial, J26 pen download." Each [Fact] is named with a J-number prefix followed by a sentence describing the behaviour, like J24_TheCowJumpsAboardSteersTheBoatAndLeavesAtTheBridge. The sentence part already says what the test checks, so the prefix adds nothing a reader can use. In FarmTests and MenuTests the prefixes don't even map one-to-one: one test is J12_J13, another is J16_J30, and there are two separate tests that both start with J5_.

I'm dropping the prefixes and keeping the descriptive remainder unchanged. I considered a different mapping, such as Trait attributes or a lookup table, but I'm not doing that, because I can't find anything in the code that the numbers refer to. Renaming both J5_ tests needs a check. TheChosenGunIsEquippedShownAndSaved and TheTutorialsGunSlotEquipsAndShowsTheGun stay distinct, so nothing collides. The header comments get rewritten as plain descriptions, for example "Stones, boats, the tutorial, pen download."

The same edit applies to RideTests, InGameUITests, BootTests, MissionTests, FarmTests and MenuTests, and probably to other test files I should grep for "J" followed by a digit. Test bodies stay untouched, so there is nothing new to pin down. The check is that the suite still builds and every test is still discovered. I also need to confirm that nothing filters tests by name or refers to the old method names, such as CI filters or docs, and update those too.